When the party's leader falls and the stage is lost, the game over window offers one button, which goes straight back to quest selection. The player cannot spend a gold bar to revive the fallen unit, cannot let it retreat so the battle goes on, and is not asked before quitting. The loss is also reported to the server as an ordinary uncleared stage, not as a failed stage that the player left. The window should offer revive, retreat and give up. Reviving with too few gold bars should offer to buy some. Giving up should report the failure properly.

Today, in the game over window state, GameManager creates UiGameoverWindow with a null callback. With no callback the window sets up only button_ok, labels it "クエスト選択へ", and when it is pressed it loads SceneQuestSelect or SceneSubQuestSelect itself. GameManager never hears which choice was made. The window prefab probably already holds button_continue and button_retreat, and GameManager already has states for the continue dialogs, the gameover-continue dialog and the give-up dialog. None of that can be reached from the window, because it has no way to report back.

I will pass a handler into CreateObject instead of null. The window already switches on whether a callback exists, so it keeps its old direct-to-quest-select behaviour for callers that pass null. With a callback, it shows all three buttons. button_ok becomes "あきらめる" (give up, index 0), button_continue becomes "復活させる" (revive, 1) and button_retreat becomes "退却させる" (retreat, 2). The loop has to copy the index into a local before the lambda captures it. onButton takes that index. It also destroys the window before calling back, so the window is gone when the next dialog opens and the player cannot click another button on it. Without a callback only button_ok is active, which matches how the window behaves today.

The handler lives in its own partial of GameManager so the choice logic stays small. Index 1 checks getChargeMoneyHand(). With fewer than one gold bar it goes to STATE_CONTIUNE_DIALOG_2, the buy offer. Otherwise it goes to STATE_CONTIUNE_DIALOG_1, the pay-to-revive dialog. Index 2 goes to STATE_GAMEOVER_CONTINUE_DIALOG. Anything else goes to STATE_GAMEOVER_GIVEUP_DIALOG, so a stray index falls back to giving up rather than reviving for free.

gameOver() sets selectStageClearFlag to 0 today. I am changing it to 3, so the server records the stage as failed and left, not just uncleared. The exact meaning of 3 on the server side still needs a check against the stage-clear request.

The tests build the defeat by reaching into GameManager with reflection. They find map unit 10 (the leader), kill it, set deadUnit and deadMessageUnit to it, and move to state 52. After the "敗北条件を満たしました" message they wait for the gameover window. The continue test presses revive and checks for the "アレンを復活させますか？" dialog with the gold bar count, then pays. It pins down that the state reaches 13, that the charge drops to 4 both on the server and in UserLegionData, that the leader is back at full HP and not dead, and that the turn is still 1.

The second test zeroes the gold bars and presses revive. It checks for "金塊が足りません", accepts the buy offer, sees "所持　金塊0個", tries a purchase and gets "購入できませんでした", then closes. It checks that the game over window returns with the hand still at 0. Then it gives up, confirms, lands on SceneQuestSelect, and verifies the server gave no exp. Together the two tests cover the revive path, the buy-offer loop returning to the window, and the give-up path reporting the failure.